Editing an article under a non-German Windows culture can corrupt its amounts. The dialog shows the price and shipping cost as, for example, "12.50", but saving reads the fields as German numbers, so 12.50 can come back as 1250. Price, shipping cost and purchase price must survive an unchanged edit in any culture. A save attempt that fails validation should not add history entries, so only a successful save is recorded. Switching images in the article dialog, or failing to open the image dialog, should not leak images or dialogs. A new article's category should be selectable.

When the article dialog loads an article, it fills tb_preis and tb_versandkosten with String.Format("{0:F2}", …) and tb_gekauftPreis with a plain ToString(). Both use the current thread culture. bt_speichern_Click parses these fields with a fixed German CultureInfo (localFormat = ci.NumberFormat). Under en-US, the text "12.50" goes out and is read back with "." as the group separator, so the value changes even though the user never touched it. The fault is this mismatch between writing and reading, not the user's input.

I could make saving follow the current culture instead. But the dialog is German throughout, and users type "4,90". The safer fix is to write the fields in de-DE, the format that saving already expects. So I create one de-DE CultureInfo in the load routine and use it for all three amounts. tb_mwst and tb_anzahl are integers and can stay as they are. The portal export has the same mismatch with fillFromWebArtikel and gets the same treatment elsewhere. A test should set en-US, open an existing article, change only tb_bezeichnung, save, and check that preis, versandKosten and gekauftPreis are still 12.50, 4.90 and 80.

The history entries in bt_speichern_Click ("Artikel angelegt", "Artikelbild(er) geändert", "Bildreihenfolge geändert", "Artikel geändert") are added right at the start of the try block, before any field is checked. When a check fails and the dialog stays open, the entry is already there. Each later attempt adds another one, and setModify and mustWebChange are set too early. I will move the whole block to the end of the validation, just before DialogResult = OK and Close. It stays unchanged inside, so an accepted save records exactly what it did before. The test for creating a new article should go through rejected attempts first and then expect a history of exactly one entry, "Artikel angelegt".

In imageListView_SelectedIndexChanged, each selection assigns a fresh Clone() to imageBox.Image and drops the previous image without disposing it. That leaks GDI handles as the user clicks through images. I will keep a reference to the old image, assign the new clone, and only then dispose the old one, so the box never shows a disposed image. This assumes whatever is in the box belongs only to the box. The selection path always assigns clones, but other places that set imageBox.Image still need a look to confirm they never put in a shared bildObj.image. passImageToBox, which rescales the box contents, also needs to dispose the image it replaces.

When loading the image dialog throws, the catch block logs and shows the message but leaves dlg undisposed. I will dispose it there, with a null check, because the exception may have come from the constructor before dlg was assigned.

Finally, the load routine sets isKategorieChangeEnable to false in every case. For a new article there is no category to protect yet, so I will set it from isNew. An existing article still starts locked, and the edit test still presses bt_change before changing anything, so that path behaves as before.